Every test method in the game's test suite carries a "Jnn_" prefix ahead of its descriptive name, as in J08_Registration and J14_ChoiceOfControls in AccountTests. The same holds in the navigation, start, match, statistics and race test classes. The numbers say nothing about what a test checks. They clutter the test runner output, and they tie each test to a global ordering that breaks down as soon as tests are added, moved or removed. Each test should be named only for the behaviour it covers, and nothing should depend on a running number.

In AccountTests, every xUnit [Fact] method starts with a J-number: J08_Registration, J09_TypedFieldFilteringAndShowPassword, and so on through J19_FirstRegistrationScreenSketch. The rest of each name already says what the test is about: registration, login, lost password, logout, settings labels, controls, volume, social accounts, sharing, contest entry and the first registration screen sketch. The prefix adds only a position in a numbering that runs across files. The J04 test sits in StartTests, J01 to J03, J05 to J07 and J20 to J23 are in NavigationTests, and the race tests start at J38. That ordering gives no real information, and any insertion or deletion would force renumbering.

The fix is to drop the "Jnn_" prefix and keep the descriptive remainder unchanged. I could rename the tests more thoroughly or group them another way, but the existing suffixes are already clear and unique within each class, so stripping the prefix is the smallest change that solves the problem. The method bodies stay exactly as they are. xUnit discovers tests through the [Fact] and [Theory] attributes, not through names, and it does not run tests in name order by default. Removing the numbers therefore does not change which tests run, and it probably does not change their effective ordering either. If a custom ordering mechanism relies on these names, that still needs a look.

I have to watch for clashes. Names like Login, Logout and Registration are now plain method names inside a class that derives from GameTest. That base class already exposes helpers such as LogIn, Register, Messages and Social. LogIn differs from Login in casing, and C# is case-sensitive, so there is no conflict. Still, I should make sure GameTest, or MatchGame for the other classes, has no member called Login or Registration that the new test method would hide or collide with. In RaceTests, ChangeCamera and the other new names should be checked against that class's private helpers in the same way.

The other test classes get the same treatment for consistency, including the Theory methods ShowAndHidePanels and MatchDetails, whose parameters and InlineData rows stay the same. The RaceTests header comment cites the range "J38-J52", which would be meaningless once the numbers are gone. That reference goes, and the descriptive part of the comment stays. I should also search for any other mention of the J-numbers, such as a filter in a build script or a document, because those would quietly match nothing after the rename.

No new test is needed. The check is that the suite compiles and that the same set of tests is discovered and passes under the new names, with the same count as before. Theory cases should still expand to their inline data rows.